The module-level interop and startup/shutdown code is hard to read and review. Native imports such as malloc, free, SendMessageA, FindWindowA, Sleep and __FrameUnwindFilter have placeholder parameter names like p0 and p1. Event handlers use A_0 and A_1. Several methods track state in locals all called flag, and there are throwaway temporaries, redundant casts and comparisons against true. I want the code to say what it means, with parameter and local names that match their roles, so that load counting and shutdown logic can be followed. Behaviour must stay exactly the same.

Right now the Win32 and CRT imports declare their parameters as p0 through p3. A reader has to know the native signatures to tell what SendMessageA's four arguments or FindWindowA's two string pointers are. OnProcessExit takes A_0 and A_1 instead of the usual sender and e. The methods that coordinate loading and unloading each use a local named flag, and across them it means three different things. In CreateManagedPluginInstance it records whether construction finished, so the finally block knows not to free the block. In OnProcessExit and the cleanup-failure path it records whether this decrement of LoadCount reached zero. In LoadNativeModule it records whether the increment has already happened. Because they share a name, it is easy to misread which guard protects what.

The fix is to rename these things to their meaning. The native parameters take the documented Win32 names (hWnd, Msg, wParam, lParam, lpClassName, lpWindowName, dwMilliseconds, pExceptionPointers) and the CRT-style names block and size. The handler parameters become sender and e. The flag locals become constructed, lastLoad and loadCounted. Parameter names on DllImport declarations do not affect marshaling, because binding goes by EntryPoint and argument position. Renaming them should therefore be behaviour-neutral. One thing still needs checking: whether any caller in the project passes these arguments by name, such as p0:, since that would stop compiling.

The same pass should remove clutter that adds nothing. In CreateManagedPluginInstance, the null branch assigns a typed null to result2 and then casts it. Returning null directly is equivalent, as long as constructed is still set first so the finally block does not call delete on the null pointer. The catch blocks copy ex into a second local before using it. Naming the catch variable innerException or nestedException directly is simpler. In _initatexit_m, a local set to true exists only to compare TryAcquireLock() against it, and _initatexit_app_domain writes == true. Both become plain truth tests, assuming TryAcquireLock returns bool, which the existing comparison suggests. The IntPtr temporaries around Marshal.AllocHGlobal and GCHandle.FromIntPtr can be inlined. The explicit (ValueType) cast on the GCHandle result can go, because boxing a struct to the method's return type happens implicitly. That method probably returns object or ValueType, and I should confirm this before dropping the cast.

I am deliberately not restructuring the control flow. The try/finally around the LoadCount increment in LoadNativeModule and the decrement-then-callback ordering in OnProcessExit are the subtle parts. The comment explains that the decrement is read before RunAppExitCallback so that only the call taking LoadCount to zero runs RunShutdown. Rewriting those into helpers would be tempting, but it would mix a readability change with a semantic one and make review harder.

Edge cases I want to keep identical follow from that. If AllocateMemory returns null, the method returns null without freeing anything. If ConstructPlugin throws, constructed stays false and the block is freed. If the increment's finally has not run, loadCounted is false and HandleLoadCleanupFailure is skipped. If ManagedInstanceHandle is null, the accessor still returns null.

Tests should pin those paths. They should cover plugin creation on allocation failure and on constructor exception. They should check that RunShutdown runs only when LoadCount reaches zero, while the app exit callback runs every time. They should check that a second OnProcessExit after ShutdownInProgress is set does nothing. They should check that _initatexit_m returns 1 only when the lock is acquired. Beyond that, a clean build is the main guard for the renames.